The book core's types are now called BookObject and TableObject, so the Windows controls no longer compile against it. The table combo box's LoadBook still takes Book.Book and Table. It needs to accept the renamed types. Callers should keep passing a book and an optional parent table as they do now.

Right now LoadBook in this combo box takes a Book.Book and a Table. The Book.Book spelling resolves a nested name under the EvlaVia.BookCore namespace. In the core library the type is now named BookObject, and Table has become TableObject. That probably means both references fail to resolve. I could write the fully qualified new names into the signature. Instead I'll add namespace-level using aliases, so Book maps to EvlaVia.BookCore.Book.BookObject and Table to TableObject, and keep the short names in the signature. That matches what the sibling controls in BookControl are doing, such as TableFieldSelection and TableFieldSelectionForm. It also keeps the method body readable.

The behaviour doesn't change. The combo box still clears Properties.Items, lists details by matching ParentTableIndex to the parent's Index, and sets SelectedIndex only when at least one table is listed. I should check that no other use in this file still refers to Book.Book. Callers in other files need the same alias treatment. A compile of the whole BookWindows project is the real check. A small test should load a book with and without a parent table and confirm the listed tables.